Test helpers that poke raw SQL into a store file build their statements by gluing values into the SQL text. That is fragile and hard to read. Tests should pass values as bound parameters, so the statements stay fixed strings and the values are handled by the driver.

Right now the test that simulates another process reserving a packet builds its UPDATE on DownloadPackets by concatenating other.Id and a quoted GUID string straight into the SQL. A nearby licence test does the same through string.Format with quoted placeholders. Both rely on hand-written quotes around the values, and the encrypted licence string in particular could contain characters that break the statement. The TestStore.Execute helper currently accepts only a plain sql string. So the fix starts there: I let it take params object[] values and bind them as @p0, @p1 and so on with AddWithValue. Existing calls that pass no values keep working unchanged.

For this test I use @p0 for StartedByProcess and @p1 for PacketGuid, passing the process id and the converted GUID. The GUID still goes through ConvertGuidToString, so it probably matches the stored text form. The id is now bound as a number, as it was already an unquoted number in the text before. The assertions stay the same: after the download, the last file is marked complete and the whole download is not. That confirms the reserved packet is still skipped.